The GT and Nexo database managers each carry their own way of building WHERE conditions and of returning exactly one record by Id. GT's condition helper has its own call style, with hand-named parameters and implicit skipping of empty values. Nexo's takes values and numbers parameters itself. The "find one by Id, otherwise error" logic is repeated in every manager. Both ERP back-ends should build filters and single-record lookups the same way, from one shared place. Behaviour must not change: the same filters, the same error messages, and the same results for the goods and document queries.

Right now `PobierzTowar` calls `Wczytaj` with "t.tw_Id = @id". It sets `towar` to null, checks that exactly one row came back, and otherwise sets err to "Nie znaleziono towaru o Id " plus the id. `PobierzDokument` does the same thing, and Nexo's `PobierzJeden` does it again with its own message. The goods filter uses GT's `Warunki` with calls like `Dodaj("t.tw_IdGrupa = @grupa", "@grupa", grupa?.Id)`. These probably drop the condition when the value is null. `Lista("t.tw_Id", "tw", ids)` builds the IN list on its own terms.

Nexo's `MgrBazowy` already has a cleaner `Warunki`. `Parametr(value)` hands out @p0, @p1 and so on. `Lista` joins those names, and `Parametry()` rebuilds the SqlParameter array on each call, so one set of conditions can feed several queries. I'm moving that class, together with `BazaERP`/`BazaSQL` and a generic `Jedna` helper for the one-entity check, into a shared abstract `MgrERP` in adBazaERP. `MgrBazowy` will inherit from it. The GT managers then switch to the same API instead of keeping a second variant alive. The GT managers' base class probably also needs to derive from `MgrERP`, and that still needs a look.

In the goods filter, every optional argument now gets an explicit null check before `Dodaj`. Without the implicit skip, a missing check would turn into "= NULL" and match nothing. The LIKE phrase is registered once and its name is reused for both `tw_Symbol` and `tw_Nazwa`. Ids are deduplicated. An empty ids array becomes "1 = 0", so it returns no goods and never emits "IN ()". How the old `Lista` treated an empty array should be checked, so I know whether this changes behaviour. A null ids argument still means no id filter. `Jedna` must keep err from `Wczytaj` when the load fails, and overwrite err only when the count isn't 1.

Tests should pin down the following. The not-found and duplicate cases return false with the exact same messages. An empty ids array yields no goods. Duplicate ids don't break the query. Each null filter leaves its condition out. A fraza matches either the symbol or the name. The document status list is deduplicated.